The GalnoFen quote header has no test of how it gets into a quote. Existing tests build the header control straight from the custom quote header configuration. Nothing checks the real route: a program whose settings name the header control under the QuoteHeaderCustomControl key, with the quote screen opening a quote tab. I want coverage showing that opening a quote tab creates the control the settings name, places it inside the tab, and gives it the header XML. If that wiring breaks, users would open quotes with no custom header, and today no test would catch it.

The test helper that builds the application object writes a settings file with an empty appSettings element. Its only input is the Fields fragment under CustomQuoteHeader. So no test can give the program an appSetting such as QuoteHeaderCustomControl, and every test so far drives GalnoFenControl directly. I'll add an optional settings string to the helper, written inside appSettings, with an empty default. That keeps every existing caller unchanged and avoids a second helper that would copy the LocalDatabase.sql setup and the lockout and ship-to-jobsite options.

The new test sets QuoteHeaderCustomControl to the control assembly's location, a pipe, and the type name ZALDETIA.BaseQuoteHeaderCustomControl.GalnoFenControl. That is the format the quote screen probably parses, but I need to check the parsing code before relying on it. Then it builds a clsQuotation with an ID and a name and calls AddQuoteTab on a fresh QuoteControl with arguments false, empty string, true, null. I'm not yet sure what those four arguments mean, so the call signature and the intent of each value need checking. The Fields list is empty on purpose, because this test is about the wiring, not the fields.

The test finds the control by searching QuoteControl's Controls recursively for the name "GalnoFenControl" and requires exactly one match, using Linq's Single. That means the control has to be named that way when it is created, which is worth confirming. It also asserts that the control's ParentQuoteHeader is the same object as its Parent, and that QuoteHeaderXML starts with "<CustomQuoteHeader>". Together these show the control was created from settings, put into the tab, and given the header configuration. Building a WinForms control inside a test could need an STA thread. If the test fails for that reason, the fix belongs in the test setup, not in weaker assertions.